The subring validation in the Xtran connection code reads its limits, "MaxNodesRing" and "SubringMaxLevelsDeep", through a bare `NC.AppSettings` reference. With the surrounding namespace and using changes across the project, that short name can no longer be relied on to mean the configurator's settings holder, so the file may fail to build or bind to the wrong symbol. These limits must keep coming from the same application settings, with unchanged validation behaviour.

Today the subring check does three things. It adds an error when fewer than 3 nodes are given. It compares the node count against `NC.AppSettings.GetSetting<int>("MaxNodesRing")`. Only while `result.Success` still holds, it compares the level from `ISubRingLevelCalculator.CalculateSubRingLevel` against "SubringMaxLevelsDeep". Every settings access goes through the simple name `NC`. Other files in this same namespace are gaining usings such as `BELROBEX.NetworkConfigurator.NetworkProtection.Erp`, and error codes are being consolidated. So the name `NC`, looked up from inside `BELROBEX.NetworkConfigurator.Connection.Xtran`, probably becomes ambiguous or resolves to something other than the settings class. That needs a look at what else named `NC` is now reachable.

My fix is to write `NetworkConfigurator.NC.AppSettings` at each use. From this namespace, `NetworkConfigurator` resolves through the enclosing `BELROBEX` namespace, so the reference is unambiguous without spelling out the full path. I could add a using alias or a `global::` prefix instead. But the same partial qualification is being applied in the ServiceWizard Crmi check and the BFD offload setting, and staying consistent matters more. One risk I still need to check is whether any type named `NetworkConfigurator` in scope could shadow the namespace.

Behaviour should stay identical. The error codes and their parameters are unchanged: the setting value is still passed to `maximumAmountOfNodesPerLogicalRingReached` and `subRingMaxLevelDeepForSubRingsReached`. The depth check is still skipped when an earlier error exists. Tests should pin down three things: the error when the node count exceeds the configured maximum, carrying that maximum; no depth error when an earlier error is present; and the depth error, carrying the configured limit, when the calculated level exceeds it.